On the animal selection screen, the chosen animal's sound does not play just once. After picking the goat, for example, the goat sound is triggered again and again for as long as that animal stays selected, so the screen keeps making noise instead of giving a single cue. The sound should play once when an animal becomes the selection and then stay quiet until a different animal is chosen. The existing "SoundOn" preference must still be respected.

In level_Selection, a chain of branches on animalNum (1 to 5) plays GoatSound, PigSound, ZebraSound, StagSound or SheepSound through audio.PlayOneShot whenever PlayerPrefs "SoundOn" is "True". The same branches also activate the animal's object and write the "Enemy" pref. The enclosing block probably runs on every GUI or frame pass, and nothing records that the sound has already played for this selection. So PlayOneShot fires on each pass and the clip stacks up.

I would remember which animal last got to play its sound in a private int, soundNum, and add the condition soundNum != animalNum to each sound check. At the end of the block I set soundNum = animalNum. The activation and the "Enemy" write can keep running every pass, because they are idempotent. I could move the sound into the click handlers instead, but the selection logic already lives in this block, and a single guard covers all five animals without moving code around. soundNum starts at 0, which matches no animal, so the first selection still plays. Switching to another animal plays that animal's sound once. Picking the same animal again does not replay it. soundNum is updated even when sound is off, so turning sound on later will not suddenly play the current animal's sound. That seems right.

A test should select the goat and check that GoatSound was played and "Enemy" is 1. It should then clear the record of the last played sound, wait about a second, and assert that nothing new was played.